The config format version is hardcoded as 1.2 in the config class and again in the load check, separately from the application's own version. Raising the app version should automatically cause older config files to be swapped for defaults on load, without hunting down scattered literals.

Right now `config` sets `Version` to 1.2 twice: once in the field initializer and again at the end of the constructor. The loader deserializes config.xml and replaces it with a fresh `config` in memory when `Version < 1.2`, or when boot or day is empty. Because the 1.2 is repeated, bumping the application version does nothing to stale files unless every copy is edited by hand. I'll tie both the initializer and the constructor assignment to `Form1.version`, and make the loader compare against it too. `Form1.version` probably needs to be a static member so both places can reach it; I need to confirm it exists in that form.

The stale constructor comment also needs rewriting. XmlSerializer runs the constructor first and then overwrites `Version` with the value stored in the file. If a file has no Version element, it keeps `Form1.version` and passes the check, just as it passed with 1.2 before. The comparison is strictly less-than, so a file whose version equals or exceeds the current one is kept. A test should cover four things: a freshly built `config` carries `Form1.version`, a file with a lower Version loads as defaults, an equal one loads unchanged, and the file on disk stays untouched.